The menu screens' SkinnedObj lists don't work. When a menu shows or hides, it toggles the skinned mesh renderers under the menu object itself, not under the objects assigned to SkinnedObj. A model placed elsewhere in the scene, such as one outside the splash, is never shown or hidden. Each menu should toggle exactly the models listed in its SkinnedObj.

In GameSettings, the SkinnedObj loop calls GetComponentsInChildren<SkinnedMeshRenderer>() on the component itself on every pass. So the array length only sets how many times the menu's own child renderers are toggled, and an empty array toggles nothing. The assigned GameObjects are never read. The comment above the enabling loop describes this behaviour, so it needs rewriting too. The fix is to call GetComponentsInChildren on SkinnedObj[j], once for enabling and once for disabling. An entry with no skinned renderers then toggles nothing. A null entry would probably throw, so the inspector data is worth a look.

GameType, MainMenu and SplashMenu have the same loop copied into them and need the same fix. Tests should assign SkinnedObj to a model outside the menu, such as "TrackModel" on SplashMenu. They should check that the model is disabled before the score appears and enabled once the menu shows, including when the menu is reloaded via Back and then Play.